The album code keeps casting integer fields to enums wherever it reads them. It switches on `(AlbumKind)kind` and compares `(FavoriteSubClass)record.subClass` against specific subclasses. These fields always carry one of those enum values, so they should be typed that way. The call sites can then compare directly, and the compiler catches a mismatched kind or subclass instead of silently accepting any integer.

Right now the album `kind` field is switched on through an explicit `(AlbumKind)` cast. The favorites loop tests `record.subClass` through a `(FavoriteSubClass)` cast in three places: for unnamed People albums, which get numbered People1, People2 and so on, and, when `dbVersion.Major >= 12`, for AllImport and DepthEffect, which get the localized titles "Imports" and "Portrait". The casts suggest both fields are declared as plain integers even though they only ever hold enum values. I could keep the casts and add more at new call sites, but that spreads the conversion around and lets a wrong enum type slip through. So I'm retyping `kind` as `AlbumKind` and `subClass` as `FavoriteSubClass` where they are declared, and dropping the casts here.

Both declarations live elsewhere and need to change too. Any code that assigns them from database integers, or writes them back out, probably needs a cast at that boundary. If the records are serialized, I need to check whether the enum changes the stored or emitted form, for example names instead of numbers. A test should confirm that unnamed People albums are still numbered sequentially with named ones skipped, that the version-12 titles still apply, and that each AlbumKind still reaches its switch branch.